The level select screen treats the world indicators w2, w3 and w4 wrongly for a player with few stars. At a star total of 6 they are switched off as if those worlds were unlocked. They should stay on until the player has enough stars, so progress gating shows correctly.

Right now, after the level select recomputes "sc" as 6 and the star counter reads "6", w2, w3 and w4 end up inactive and only w5 stays active. The existing test encodes that as correct, so it hides the bug. Six stars is far too few to change the state of those three worlds. I think the level select script's comparison against the star total is either wrong or inverted for them. I still need to check that script and find the exact thresholds, and not guess them.

I'll fix the activation logic rather than loosen the test. At 6 stars, all four of w2 through w5 should be active. I'll move the "w2–w4 inactive" expectation into the test where every level is scored, giving a star total of 37 * 3. That is where those objects should finally switch off. w5 stays active in both cases, and its later change after "level48score" is set should keep working. The tests should pin both ends: a low total keeps all of them on, and the full total turns w2–w4 off.